The test suite walks the same correction-and-void flow several times. The store tests save a correction and check the audit. The history tests save a correction and then a void. Other suites repeat similar ground too. This makes the suite slower and noisier without adding coverage.

Nothing checks what the beta diagnostic report says about the user's data. It should give counts of history records, medications and audit actions, and never a medication name.

Wanted: a leaner suite where each behaviour has one clear owner, plus a test that pins the diagnostic report's counts and privacy.

Right now CorrectionHidesTheOriginalAndKeepsTheAudit does several jobs. It saves a vitals line, corrects it, and checks that History holds only the corrected line. It then checks that the audit entry has Action "CORRECT" and the original record. It checks that a VOID on the stale original throws InvalidOperationException and that a blank reason throws ArgumentException. Finally it voids and expects an empty history. HistoryTests repeats the save, void and audit-count part around the HistoryEdit checks. I want each test to own one thing. The store test keeps only the refusals, a stale entry and a blank reason, and gets a name that says so. HistoryEdit's test becomes pure: it builds the corrected line, rejects a systolic of 400, and rejects a garbage record, with no store involved.

The happy path of the audit still needs a home, and the diagnostic report is a natural one. A new test saves a record, voids it with reason "duplicate", and writes a medication named Tylenol. It then calls BetaReport.Debug with the same counts MainForm.DiagnosticReport passes: History().Count, the medications.json object count and HistoryAudit().Count. The edge case is that a voided record drops out of history but stays in the audit. So I expect a history count of 0, a medication count of 1 and an audit count of 1, as contiguous CRLF-separated lines.

The test also checks that the font size prints as "9.75". Most importantly, it checks that "Tylenol" never appears in the report. That is the privacy promise I want locked down. Elsewhere I'll probably trim tests whose ground other tests already cover, and I'll need to confirm nothing relied on the removed assertions.